When nothing has been saved for the player colour yet, the extra local players who spawn at level start or join mid-level get a hue that ignores the game's player colour. Their colours should follow the configured player colour, offset by 0.25 per player slot, in every case.

In LevelMaster's level-start spawn loop, each enabled local player is instantiated with a hue of Mathf.Repeat(PlayerPrefs.GetFloat("PlayerColor") + i * 0.25f, 1). Called without a default, GetFloat returns 0 when the key is missing. So on a fresh profile the hue is computed from 0 rather than from MainNetwork.PlayerColor. The same expression appears in MainNetwork where late-enabled local players are spawned, so both paths go wrong the same way. The simplest fix that keeps the saved preference authoritative is to pass MainNetwork.PlayerColor as the GetFloat default in both places. Changing the 0.25 offset or the Repeat wrap is not needed.

The test should enable a second local player and assert that its _HSV_Value is near PlayerColor + 0.25. It should then disable that player, re-enable it, and advance to the next level. That checks the LevelMaster spawn path as well as the mid-level one.